Several lookup methods in the data access class open an SQLiteDataReader and never close it. This affects the category and product lookups, the two existence checks, the spare-part lookup and the user-data lookup. Each method returns, or falls through, with the reader still holding the statement and connection state until garbage collection. That can block later commands on the same connection and can leave the database file locked. I want every reader released as soon as the method finishes, whether it returns a row or finds nothing. The values the methods return must stay exactly as they are today.

Right now each of these methods creates an SQLiteCommand inside a using block but assigns the result of cmd.ExecuteReader() to a plain local, dr. The category lookup, ProductExists-style check, CategoryExists, the product data lookup, the spare-part lookup built from strFields, and the user-data lookup on memoryConn all follow this pattern. They call dr.Read() and either return a new object built from the row, return the boolean from Read, or fall through to whatever default the method returns after the block. The command gets disposed at the end of its using, but the reader is never disposed explicitly.

That is the cause. With System.Data.SQLite, an open data reader keeps its underlying statement active. Disposing the command does not reliably finalize a reader that is still open. Until the finalizer runs, the connection may refuse other operations or keep a lock on the file. This matters most for memoryConn and any connection that is reused across many calls, because the readers pile up between garbage collections.

I plan to wrap each ExecuteReader call in its own using block nested inside the command's using, and keep the body unchanged. A return from inside the using still disposes the reader before control leaves, so the early returns in the category, product, spare-part and user-data methods can stay where they are. For the two existence checks the body shrinks to returning dr.Read() inside the using. I could pass CommandBehavior.CloseConnection, or call dr.Close() before each return. CloseConnection would close a connection that other calls still need, so it is wrong here. Manual Close calls would have to be repeated on every path and would be skipped when a Convert call throws. A using block covers both the normal and the exception paths.

I need to watch the edge cases. When Read returns false, execution leaves the reader's using and then the command's, and reaches the same fall-through code as before. In the spare-part method that is return res, so the not-found behaviour is unchanged. A Convert.ToInt32 failure on a malformed row, or a DBNull in a column that is not guarded, still throws. The only difference is that the reader now gets disposed on the way out. The spare-part method's null checks for description, norma, class, price and comment stay exactly as written.

Nothing outside these methods should need changing. Other methods in the class that run readers are probably worth a look for the same leak, whether they read in a loop or pass readers to callers. Any method that hands a live reader back to its caller cannot use this pattern, because the reader has to stay open after the method returns.

A test should cover each method against a database file. It should call the lookup repeatedly with both existing and missing ids, then run a write, or delete or reopen the file, on the same connection with no errors about open readers or locked tables. The test should also assert that the returned CategoryRow, ProductRow, SparePart and UserData values and the existence booleans match what the methods produced before, including the not-found results.